The TTL cache service class is cluttered with throwaway local variables. Values are copied into a local just to be returned, logged or discarded on the next line. There is also a "memberes" typo in a section comment. The class should read cleanly while behaving exactly as it does now: same log text, same expiry computation, same load and removal semantics. It is part of a wider tidy-up of the client cache code, so future changes are easier to review.

The code I mean to touch does several small things through needless locals. The constructor copies folderInfo.CacheName into cacheName only to interpolate it into the "Cache Config for (...): ttl=..." log line. The load path assigns _ttlFile.Load() to ttlMap and then to _ttlMap. GetTtlInTicks spreads UtcNow, AddDays(GetTtlInDays()) and .Ticks across three aligned locals, and one of them, ticksToExpire, is misleading because it holds days, not ticks. RemoveExpiredItem declares expireValue only to satisfy the out parameter of TryRemove. I can inline each of these directly. For the out parameter I use a discard rather than a typed local, and I fix the "memberes" comment.

None of this should change behaviour. Evaluation order in GetTtlInTicks changes, since UtcNow is now read before GetTtlInDays() is called, and the try/catch around loading still catches FileNotFoundException before _ttlMap is assigned. The interpolated log string keeps identical text. The sibling TTL, storage and serializer files get the same treatment, so this file matches them, and renaming DataToTtlMaP over there does not affect my calls because I only call Load(). The existing tests covering expiry, cache-config logging and removal of expired items should pass untouched. A quick check that an item past its TTL is still removed from both the map and the storage would confirm it.